If the unloading-place screen for a transport is opened offline, later visits still show stale data. After a discharge is deleted online, reopening it should show the map and the remaining KgN from the phone's database, so the driver plans the next unloading on current figures.

The existing test deletes a discharge from the transport screen and only checks field 12's nitrogen: 0 after the deletion, 17.1 after the next discharge. It never reopens the unloading-place screen. My reading is that this screen probably caches its fields list and map. If the first visit happens with no network, the list built then, or its lack of a map, seems to stick to later visits. A deletion therefore doesn't show in "KgN per tirar", and the map never appears. The fix should be that every appearance reads the list from the local database again and rebuilds the map, rather than keeping a cache.

I'm extending the test to reproduce that sequence: go back, network off, tap botoLlocDescarrega, back, network on, delete, then tap botoLlocDescarrega again. The test should pin down "KgN per tirar: 779 KgN" and "[map]" on that last screen. It should still check that the next discharge adds onto what remains, giving 17.1. The same stale-cache pattern probably also affects the vehicle list and the loading places after logout, so those need a look too.